In the main window, the Journal view shows no report tree, even though it is a report view just like Processes and RTs. It should show the same tree and behave like the other report views. Right now it is treated as a separate view with no tree.

The enum gives Journal its own value, 32, in the same group as Activity (64) and Contacts (128). The comment describes those as the views without a tree. Processes and RTs are plain aliases of Reports, which is how frmMain knows to show the report tree. So Journal falls into the no-tree group only because of its value. The fix follows that existing pattern: Journal becomes an alias of Reports. I will not invent a new flag or bit combination for it. I also need to update the comment to list Journal with the tree views.

The main knock-on effect is in switch statements on this enum. Elsewhere, switches have both `case Activities.Journal` and `case Activities.Reports`. Once the two share a value, those become duplicate labels and will not compile. In both places the Reports arm is an empty `break`, so I'll change those arms to `Activities.Jobs`. After that, the Reports value runs the Journal branch, which calls TryLoadFromFile or TryLoadFromTree. That is probably what we want, but I still need to check how Jobs was handled before.

The iID comment near CrossTabBOSupport.CreateInstance also needs rewording. I should also check whether 32 was ever persisted, since JobsSave and ReportsSave suggest these values get saved. A test should pin down three things: Journal equals Reports, the Journal view shows the report tree, and the load paths run for that value.